On the card password screen, the save button turns on as soon as the new PIN and its confirmation match and are not empty, whatever their length. A two-digit PIN can be saved. Save should only be possible when both fields match and the PIN has exactly the required length. Separately, the screen should still open normally if looking up the currently active PIN fails.

Today NewPasswordConfirm_TextChanged enables saving when txtNewPwd.Text equals txtNewPwdConfirm.Text and is non-empty. The comment admits that length is not checked here and that MaxLength only caps it, so anything shorter than the cap gets through. I'll add a third condition: txtNewPwd.Text.Length == _RequiredPinLength. Checking only the first field is enough because the equality check already makes the two fields identical. I'm using an exact match rather than a minimum, since a PIN has one fixed length. I need to confirm that _RequiredPinLength agrees with the MaxLength set on both entries.

While I'm in this view, the setup awaits GetPinCardActiveAsync with nothing around it, so an exception there breaks page initialisation. I'll catch it and treat it as "no active PIN", which means the page falls back to first-creation wording. The UI test should type a matching but too-short value such as "13" and assert btnSaveChange stays disabled, then type a full "1357" and check that saving goes through.